When I test a provider's connection, a base URL typed into the form is used even when that provider does not allow a custom URL. Saving ignores that same typed URL. The test should check the endpoint that would actually be used, so a passing test means something.

This method builds an AiProviderConfig for the connection test. It loads the API key from AiKeyVault and sets BaseUrl to any non-blank baseUrl argument, falling back to EffectiveBaseUrl(provider, entry). It does not look at whether the provider accepts a custom URL. The comment I'm adding says Configure counts a typed URL only when the provider allows custom URLs, so the test path and the save path probably disagree. In that case the test can probe a URL that will never be used, with the stored key attached.

The fix is to also require provider.Describe().AllowsCustomBaseUrl before taking the typed value, and to use the effective URL otherwise. I'll keep the check inline to match Configure rather than change EffectiveBaseUrl, because EffectiveBaseUrl serves other callers. I'm relying on the provider's CheckAsync to validate a permitted custom URL before sending anything, and that still needs a look. The Model handling stays as it is.

Tests should pin three cases. A typed URL on a fixed-URL provider falls back to the effective URL. A typed URL on a custom-URL provider is used. A whitespace URL falls back in both cases.